In the lands desk's criteria search, a card that sits under another card in the tree, such as «Операции» under the plots card, does not work. Ticking it alone leaves its parent unticked, its join to the parent's table never reaches the query, and the columns the user chooses to show are not passed to the cards. The search then fails or lists the wrong plots, and shown columns such as «Вид операции» stay empty. Ticking a nested card should search within its parent and list the matching plots with the chosen columns filled.

Today the query builder adds a card's join only when the card is not the root and its Joins has an entry keyed by root.TableName. A card under another card has its joins and columns keyed by the parent's table, so it gets no join at all. The root's own entry keyed by its table is never added either. The tree's AfterCheck handler only refreshes the columns, so a user can tick the child without the parent, and then no earlier card in the query holds the table the child's SQL names. I will make AfterCheck tick the parent whenever a checked node's parent is itself a card in controls. Setting Checked on the parent raises AfterCheck again, so the rule climbs the whole chain. Unticking does not cascade.

For joins, each card, the root included, will take the join keyed by the first non-empty table its Joins holds among the root's table and the tables of cards that come before it in the list. This relies on a parent coming before its child in the list, which probably follows tree order, but that still needs a look. The cards also never learn which of their columns are shown. Before GetQuery, I will call ItemChecked on each of a card's columns, using whether clbColumns has it checked. A card's query can fill ColumnsArray and add ChildJoins, so I will collect ChildJoins after GetQuery, not before. In the column loop, a non-null ColumnsArray will count even when it is empty. A shown column the card filled nothing for then contributes nothing, where before it fell through to the other branch. That branch probably uses the raw column ID, which may name a table that is not joined.

A test over seeded plots should tick the operations card alone, show «Вид операции», choose an operation type, and check that Find succeeds and returns only the matching plot.